PanoramicSphere asks for a scale mode that the image view class does not define, so the panorama loading code does not compile against it. Panoramas, whether online or local, should load onto the sphere again with an aspect-preserving fit and the existing finished callback.

Today PanoramicSphere loads a panorama in two ways. When the path is not local, it calls ShowLoading and then imageView.setDisplay. Otherwise it calls setDisplayLocal. Both calls pass Image.ScaleMode.KeepAspectRatioAndFit, false for isPoster, and OnLoadImageFinished. The fit modes are now declared as a nested ScaleMode enum inside ImageView, which has StretchToFill, ScaleAndCrop and KeepAspectRatioAndFit. ImageView also has setDisplay and setDisplayLocal overloads that take that ScaleMode, a bool and an OnDisplayed callback. Image.ScaleMode is probably not the right type for those overloads any more. I still need to check what Image resolves to in this project.

The fix is to qualify both call sites with ImageView.ScaleMode and keep the arguments as they are. I prefer this to adding a separate alias, because the enum lives with the view that uses it. Per its comment, ImageView keeps the texture across the whole mesh in every mode, so the value passed probably only records intent. Both overloads use StereoMode.DEFAULT, which means a 2D display. I still need to check that OnLoadImageFinished matches OnDisplayed(GameObject) and can cope with a failed load, since ImageView never calls back on failure. Other callers of Image.ScaleMode need a look too. A test should load one online panorama and one local panorama and confirm that the texture appears and the callback fires.